When loading the CF margin square-off data fails, the form just empties its grid and says nothing, so the user can't tell an outage from an empty list. The form should explain what went wrong, with a plain "cannot reach the server" message for network problems and the actual error text otherwise. Separately, filling the grid should stop creating a new bold font for every row.

Right now CfMarginSquareOffForm's load path catches any exception while the form isn't disposed and only clears _grid. Nothing else happens, so a failed call looks identical to a successful one that returned no rows. The form already has a _banner label at the top, and that is the obvious place to report the failure. I'll keep the same catch filter and the grid clear, set the banner's ForeColor to a dark red, and choose the text by exception type. HttpRequestException and TaskCanceledException get "Cannot reach the server.", and anything else shows ex.Message. I'd rather not turn this into a modal dialog, because a popup on every failed refresh gets in the way. The banner presumably gets its normal text and colour back when Fill runs on a later successful load, but I still need to check that Fill actually does this, or the red message will stick around.

In Fill, every row calls Theme.Ui(9f, FontStyle.Bold) for the side cell. That probably allocates a new Font per row that is never disposed. I'll make it a single readonly field, _sideFont, shared by all rows, and I should dispose it together with the form. A test should check that the banner shows the network message when a request fails and the real message for other errors.